Tracker average speeds are wrong when a tracker's distance is set in a unit other than statute miles or kilometres. A tracker configured with feet reports a speed many times too high, because the raw distance figure is read as kilometres. I want the average speed to be correct whatever distance unit the tracker uses. A mile in feet over eight minutes should read 7.5 mph. The rules tests also need to pin two more behaviours. One is that a reset tracker counts its period from the start time given to the reset. The other is what detour distance remains after a start-line crossing.

Today the tracker's AvgSpeed treats any distance that is not in statute miles as kilometres. It divides ElapsedDistance.Value by the elapsed hours and labels the result km/h. For a feet tracker, 5280 ft over eight minutes therefore becomes 5280 divided by roughly 0.133 hours, a huge number of "km/h". The fix belongs in the speed calculation: convert ElapsedDistance to kilometres before dividing. Converting the tracker's stored units when it is created would change what Update compares against, and the steps are meant to stay in the configured units. The miles branch and the knots-for-zero case stay as they are. I'll also correct the comment so it says other units are taken in kilometres.

The test reuses the existing miles pattern. I'll register a "RulesFeet" tracker at 5280 ft. The first update at zero feet must return false and the update at 5280 ft after eight minutes must return true. Then AvgSpeed converted to mph should be 7.5 to two places. That value is the same as the mile case, so it shows the unit no longer leaks into the figure.

I'm adding two more pins in the same file. The first is a reset test. I'll build a one-minute time tracker and update it at T0, then Reset it at T0+100 s. An update at 130 s must not fire and one at 160 s must, so the period is measured from the reset's given start time. It must not be measured from the first update or from the wall clock. I still need to confirm that Reset uses its time argument that way. The second pin sits in the start-detector crossing test, after the countdown thread has been joined. There I'll assert that Globals.CurrentRunState.DetourDistance is zero to one decimal place in metres. The intent is that the crossing leaves no detour behind once that thread has finished. I still need to check how the detour is set during the approach, so that the check is not racing the thread.